In ShowCellToolTip, the local variable holding the grid's current cell is named `view`, which suggests a view object rather than a cell and makes the tooltip code confusing to read. Give it a name that says it is the current cell, with the tooltip behaving exactly as before.

ShowCellToolTip takes dgvGrid.CurrentCell into a DataGridViewCell local called `view`. If show is false or there is no current cell, it hides toolTip1. Otherwise it reads the cell's Tag as an error string and returns when that is empty. It then places the tooltip just to the right of the cell's display rectangle. The name `view` hides that this is a cell. That makes expressions like `view.Size.Width` and `view.RowIndex` read oddly. The same clean-up of unclear names is going on elsewhere, where the status panel's `ER430` field becomes `Device`.

I am renaming the local to `cell` at each of its uses: the null check, the Tag read, the GetCellDisplayRectangle arguments and the width offset. A local rename cannot change behaviour. Null handling, the empty-string early return and the rect.X + width + 1, rect.Y - 1 placement all stay the same. No other code refers to this local, so nothing else needs to change. A build is enough to confirm it. If there is any check at all, it should be that the tooltip still appears next to a cell with an error Tag and is hidden otherwise.